The PdfPermissions enum has a misleading member: All equals zero and means no permissions, while the real full mask is named All2. Anyone reading or masking permissions can easily pick the wrong one. Rename them so the names say what the values mean, and keep behaviour unchanged.

Right now PdfPermissions.All is 0 and PdfPermissions.All2 is 0xf3c. The tests mask reader.Permissions with All2 to keep only the permission bits, and the form's GetPermissions starts its accumulator from a bare 0. Masking with All would always give zero, so a test written against the obvious name would silently compare against nothing. I want the zero value to be called None and the 0xf3c mask to be called All. That is clearer than adding a third alias or leaving All2 around, because any leftover use of the old meaning of All fails to compile or is easy to spot in review.

The renamed values are the same numbers, so behaviour stays the same. The work is updating every reference: the two Assert.Equal masks in the tests switch from All2 to All, and GetPermissions starts from PdfPermissions.None instead of a literal 0. Other uses of All elsewhere in the project still need a look, because each one changes meaning from zero to the full mask. The existing tests already check the masked permissions, including the AllowDegradedPrinting-only case, so they should pass without any other change.